When the online status file cannot be downloaded, for example because of a bad URL, the AWOS display waits forever and never says why. The failed download should end the wait and show "Unable to download STATUS.TXT", so users know what went wrong.

At present the background worker clears sDownloadedContent, starts DownloadStringAsync, and polls every 500 ms until the string is no longer Nothing or until cancellation is requested. The completion handler sets sDownloadedContent to e.Result only when iStatus is set. On an error or cancellation it leaves the string untouched. A failed download therefore never ends the loop, and the worker hangs until the form cancels it. I could add a separate failure flag, or check it inside the loop, but the loop's condition is already "content is Nothing". Writing an empty string on failure is the smallest change: it ends the wait, and the rest of the code then simply finds no server.

The code after the loop still needs a look. It probably treats "" as "no server listed" and reports the failure. It should then pause before retrying the download rather than spin. I also need to update both comments so they describe this new behaviour. The test should point the IVAO status URL at a name that does not exist and pump the form until lvwLines shows "Unable to download STATUS.TXT" within a timeout.